In the cupcake packing game, a cupcake that the player drags off the belt and lets go of somewhere other than a box slot does not reliably stay at the spot where it was dropped. For example, it may keep following the pointer, or move, once the mouse moves on. The cupcake should stay exactly where it was let go. Players expect a drop to be final, so this needs fixing and an automated test that guards it, alongside the existing level, lives and retry checks.

The test helper `Poner` currently does two jobs in one step. It polls the belt for up to 1000 rounds of five frames, looking for a stopped, not-yet-grabbed cupcake of the given kind between x -6 and 4. Then it hands that cupcake straight to `Juego.Arrastrar` with a named slot. That only covers drops onto a slot. For a drop in empty space I need the cupcake object itself, so I can read its screen position, drive raw press, move and release, and then inspect its transform afterwards.

So I am splitting the search into its own helper, `Cupcake(tipo)`, which returns the found object. It keeps the same filter and loop and fails with the same message. After `Assert.Fail` it needs a `return null` so the method compiles. `Poner` becomes a one-liner on top of it, so the existing level tests behave as before. I prefer this to extending `Arrastrar`, because that helper targets a GameObject rather than an arbitrary point, and it would hide the pointer movement after release that matters here.

The new check goes into the existing lives test, after Reintentar brings the level back to 0. I wait 4 seconds for the belt, then press on the cupcake and move and release at 964,396. Next I move the pointer to 352,360 and run two frames. Finally I assert x is about 4.5, to one decimal place. Moving the pointer after release is the important part: a cupcake that still tracks the mouse would fail. The load-count assertion stays last. The game-side release handling still needs a look.